Structured references such as Table1[[#Data],[Col1]:[Col2]] now store their details in a different record. Rebuilding the formula token from stored data still reads the old layout. After the switch, it must still rebuild the correct sections, first and last column, and spacing flags, so these references parse and write back unchanged.

The rebuild branch casts the item to its structured-reference form. It looks up FileName only when LineEnding is at least 0, otherwise leaving it empty for a reference into the current book. It then builds a TTokenStructuredReference from MappedId's TracePage fields: EXPLICIT, CommandText, ReuseSlot, Factories and DbResult. NameChange now fills a ModulusRing from a token instead. It maps Sections to StringEqual, FirstColumn to ComImport, LastColumn to KeyMap, SpaceAfterComma to AssetLinks and SpaceAfterBrackets to FalseBlock. So MappedId now probably holds that type, and the old field names stop compiling here.

I keep the constructor's argument order and read each slot from the field that mirrors it. The order is sections, first column, last column, comma spacing, bracket spacing. The fields are close in type, so a swap could still compile and quietly mix up the two columns or the two spacing flags. Other readers of MappedId still need a look. A test should round-trip a table reference with a section, a column range and both spacing options, once local and once in an external book.